Getting the next document number for a warehouse, document type and year sometimes fails with a conversion error instead of returning a number. This happens when some existing RMZ_DOK values in tblRMZag are not plain numbers. The lookup should count only values made purely of digits, ignore everything else, and always return the highest such number plus one, or 1 if there is none.

Today the query takes MAX(CAST(RMZ_DOK AS INT)) + 1 for the matching RMZ_SKLADISTE, RMZ_VD and year of RMZ_DATDOK. It relies on ISNUMERIC(RMZ_DOK) = 1 in the WHERE clause to keep out bad values. That guard is weak in two ways. ISNUMERIC returns 1 for strings such as a lone minus sign, a currency symbol, a decimal point or scientific notation like '1e5', and none of those cast to INT. Also, SQL Server does not promise to apply the WHERE filter before it evaluates the CAST in the select list, so even text that ISNUMERIC rejects can reach the conversion and break the query.

I'm moving the test inside the aggregate instead. A CASE casts RMZ_DOK only when it is non-empty and matches NOT LIKE '%[^0-9]%'; any other row gives NULL, which MAX ignores, and ISNULL still turns an empty result into 0 before adding 1. The ISNUMERIC condition goes away. The parameters, the other filters and how the result is read stay the same. A test should put digit-only numbers next to values like '12A', '1e5', '-', ' 7' and '' in one warehouse, type and year. It should check that the result is the largest pure-digit number plus one, and that it returns 1 when no digit-only value exists.